The eSocial module marks event rows whose XML has been generated for transmission with the literal "S" in their Exportado field. That value is written inline wherever it is needed. It should be defined once at module level so every place sets and checks the same mark consistently.

The module CR77LibWS_eSocial already keeps shared state at module level, such as fso, gCaminhoImportaXMLSoc and gCaminhoImportadoXMLSoc. The "S" mark put on an event's Exportado field is probably typed as a bare string literal in the places that generate or check transmission. A literal repeated in several spots can drift, and it tells a reader nothing about its meaning. I'm adding a public constant next to the other module-level declarations and giving it a comment that says what the mark means.

I'm using a Const rather than a Public variable like the path globals, because the value must never change at runtime. The call sites that currently write or compare "S" against Exportado still need to be found and switched to the constant. I have to check that each one really is the transmitted mark and not some unrelated "S" flag. A test should confirm that rows generated for transmission still carry exactly "S", and that filtering on that mark returns the same rows as before.